Clicking a storage building in a factory opens no storage window today. It falls through to whatever the inspect code does for unrecognised entities. Players need to open a storage from the world, see its contents, and move items between it and their inventory. The window should also close cleanly when they inspect something else.

When an entity is inspected, UIGame closes the marker, dispenser and power-node windows. It then checks the entity's component ids in turn (powerNodeId and the others) and opens the matching window. Storage is never considered, so a storage building drops into the final else branch. The storage window already exists with a _storageId field, and entities now carry a storageId that the factory storage fills in when it creates a storage. The missing piece is the routing. I add the storage window to the set closed up front so a stale one never lingers. I also add a branch, placed after the power-node check, that sets _storageId and opens the window. This follows the pattern of the other windows rather than a separate dispatch. The guard is storageId > 0, because id 0 is the unused slot and storageCursor starts at 1.

The window's open, close and update logic sits on the window itself. It reads the local planet's factory, so I'm assuming inspection only happens there, and that probably deserves a check. A test should confirm several things. Inspecting a storage entity opens the window bound to the right storage. Inspecting another entity afterwards closes it. An entity whose storageId is 0 does not open it.